The bouncing pad test in PlayTests only checks that the player rises above 20, survives, and that the pad reports activation. It never checks where the player lands, and nothing tests the camera triggers' limits directly. The camera trigger's only check sits in the run-off-the-end test, as a side effect of that run. I want the example level's pad to throw the player through a gap onto the upper floor. The tests should show that the start trigger and the pad's trigger each hold the camera at their limit.

Today the run-off-the-end test tracks an upMode flag. It is set when the camera is in ViewMode.Up with an active topLimit, because the camera trigger stands at x 22 on the run towards the end point. The pad test runs left, jumps the spike and samples the player's height for 30 steps of 0.05s. It asserts the top height is over 20 and checks BouncingPad.activated. In the level builder, the trigger moves to the pad's side at x -40 and its topLimit becomes 12. The initial trigger then holds a left limit of 0 instead of a bottom limit, and the upper floor comes down so the items sit near y 21. After that, the run to the end no longer meets the trigger, so I drop upMode and its assertion there rather than keep a check that no longer describes the level.

In the pad test I take the camera's transform up front. After landing before the pad, I wait 0.3s and assert the player is left of -12 while cam.position.x is exactly 0. That shows the start trigger's left limit holding the camera instead of following into the dead zone. Then I sample both the player's and the camera's highest y over 33 steps, a few more than before, to leave time to land. The player should peak above 27, come to rest at 21 on the upper floor and be grounded. The camera's highest point should equal 12, the pad trigger's top limit. Being grounded on the floor covers what the IsDead and activated checks said.

Lowering the upper floor also moves the shooter, moving-object, falling-object and laser positions in the tween, item and laser tests. Their coordinates and expected angles need updating together with this.